Right now a guide battle never registers as active. IsGuideBattleActive just mirrors whether guides are enabled in general, and starting a guide battle changes nothing except, for level 1, the player's starting level. The game should know when a guide battle is actually running and which level it is, separately from the general guide-enabled state.

IsGuideBattleActive currently returns _isGuideEnable, so it can't tell "guides are on" apart from "a guide battle is in progress". The comment on IsGuideEnable admits its OR with IsGuideBattleActive collapses to _isGuideEnable. StartGuideBattle ignores kNone and otherwise only acts for kLevel1, by setting the first player level. It records neither that a battle started nor which level. I'll make IsGuideBattleActive read _isGuideBattleActive. StartGuideBattle will set that flag to true and set CurActiveGuideBattleLevel to the level for any level other than kNone. The existing kLevel1 player-level setup stays. I'll also rewrite both comments so they describe the real behaviour.

I'm not deriving battle-active from the level value, because the class already exposes IsGuideEnable and IsGuideBattleActive as separate properties, and an explicit flag keeps IsGuideEnable's OR meaningful. Some things still need checking elsewhere in the class. The _isGuideBattleActive field and CurActiveGuideBattleLevel must exist with usable setters. Whatever ends a guide battle must reset both, or the flag stays true forever. Callers that relied on IsGuideBattleActive tracking _isGuideEnable should be reviewed. A test should show that kNone leaves the flag false and the level unchanged. It should also show that kLevel1 and a non-level-1 level set the flag and record the level, and that IsGuideEnable is true during a battle even when _isGuideEnable is false.